The save-file loaders update the progress bar with expressions like `(int)(20 * i / save_file.Detonators.Count)`. The cast does nothing, because every operand is already an integer. A reader sees it and wonders whether fractional math was intended, or whether something is being truncated on purpose. The same kind of leftover casts are spread across the sibling loaders too. I want these progress expressions written plainly, so their intent is obvious and they read consistently across loaders. The bar must show exactly the same values at every step as it does now.

In this loader, each import loop sets `Main.getProgressBarItem().Value` from the loop index. Detonators map into 0–20, explosives into 20–40, charge rules into 40–60 and boreholes into 60–80, each with a factor of 20. Connections map into 80–90 with a factor of 10. Every one of these expressions is wrapped in `(int)(...)`. But `20 * i / save_file.Detonators.Count` is pure `int` arithmetic: the multiplication and division already produce an `int` truncated toward zero. So the cast converts an int to an int. It adds noise and suggests a floating-point step that never happens.

I'll drop the cast and keep the arithmetic exactly as it is. I could instead make the calculation explicitly fractional, as some of the other loaders do with `20.0 * i / Count` under an `(int)` cast. That gains nothing here. For non-negative `i` and positive `Count`, integer division already gives the floored value the cast would produce. Switching to doubles would only add conversions. In the loaders that use `20.0`, the `(int)` cast is required because their expression is a `double`. Only their inner `(double)` casts on the index and count are redundant, and I'm removing those while keeping the outer cast. Where a sibling loader uses integer arithmetic with an outer cast, as in this file, I'm removing the cast the same way.

As for edge cases, an empty collection means the loop body never runs, so division by zero can't happen. Since `i` stays below `Count`, `20 * i / Count` stays below 20 (below 10 for connections), and each stage stays inside its band. The multiplication `20 * i` would only overflow for collections far larger than any save file holds. Its evaluation is also unchanged, so behaviour at the extremes is exactly what it was. The result type is already `int`, so assigning to `Value` needs no conversion.

A test should check that the progress values are identical to before for a few sample sizes. For example, with five detonators, `i = 3` gives 20*3/5 = 12. The test should also confirm that the last iteration of each stage stays strictly below the next stage's starting offset, and that loading an empty list for any stage doesn't throw.